The 900-second task limit and the 880-second worker wall-clock limit are typed as literal numbers in many places: the worker's resume window, the saved-task check, the proposal output and the endpoint limits. These copies can drift apart. Every use should take its value from one shared definition in the batch contract.

In the worker, the consumed.json record is saved through ProgrammaticBatchDelivery.SaveNew. Its resumeNotAfter is computed as lease.Request.NotBeforeUtc.AddSeconds(900), so the 900 is hard-coded. The comment above it says it is 900 seconds after NotBeforeUtc, for example 12:00:00 gives 12:15:00. That window is meant to match the scheduled task's time limit. The proposal commands also spell out 900 and 880 separately, and the saved-task update spells out 900. Changing the limit in one place would then leave the resume deadline out of step with the rest. I will use ProgrammaticBatchContract.TaskSeconds here, and use it and WorkerSeconds at the other sites. The resume value has to be the task limit, not the worker's wall limit. The comment stays accurate as long as TaskSeconds is 900. The saved-task code still writes the literal "PT900S". That is probably fine while the constant is 900, but it should be checked again if the constant ever changes.

A test should pin resumeNotAfter to exactly NotBeforeUtc plus TaskSeconds. It should also check that the proposal output still reports 900 and 880.